Checking whether a node path matches a translation node kind ignores the kind entirely. Any path whose last step carries a translation id counts as matching, so a field path also "matches" a method kind. It should match only the kind its id actually has.

Today XliffId.MatchesNodeKind takes the path and a kind, but the kind argument is named _arg1 and never read. The body calls cvd on the path and returns whether that result is present. Going by the existing comment, presence alone decides the answer. So for any path with a translation id, every kind gives true, and callers filtering by kind get false positives. I am keeping cvd as the source of the id, since its name is unclear but it already yields the optional id. The fix is to require the id to be present and also have a Kind equal to the requested kind. I am renaming the parameter to kind and rewriting the comment to match.

A path with no id still returns false for every kind. For the test I build a top-level object path, add a field step, and check that it matches Field but not Method. Both results go in one assertion so the positive and negative cases are pinned together.